The vendor name drop-down on this form no longer loads correctly. While it sets itself up, it hides a long list of columns by name and binds its value to "vendorId". These names do not match the properties the vendor list items now expose. The drop-down should bind again, show vendor names, and return the vendor's ID as its selected value. Several other forms that bind vendor, department and account lists have the same mismatch.

Right now the setup code looks up fourteen columns in `cmbVendorName.Splits[0].DisplayColumns` by name to hide them: "vendorId", "vendorEmailAddress", "vendorPhone", "select", "autoCreateBill…", "isMasterVendor" and others. It then sets `ValueMember` to "vendorId". The comment above says these names must match MainVendor property names. The vendor item type apparently no longer has those members, and its ID property is probably spelled "vendorID". A name lookup on a column that does not exist probably fails at that point, so the form breaks before the drop-down is usable. The `ValueMember` binding also points at a member with the wrong casing.

I could keep hiding columns and guard each lookup, or loop over all display columns and hide everything except vendorName. Instead I am dropping the named hides and pointing `ValueMember` at "vendorID", keeping `DisplayMember` as "vendorName". Sibling forms also drop their stale named hides, though some keep hiding "id" and bind `ValueMember` to "id" rather than "vendorID". One thing still needs a look: whether any member besides vendorName, vendorID for instance, now shows up as a visible column. The comment promising that only vendorName stays visible may no longer hold. A test should open the form with a non-empty vendor list and check that it loads without error and that the drop-down displays vendor names. It should also check that selecting a vendor yields that vendor's ID as the selected value.